The ball's launch speed after a reset is inconsistent. Sometimes it leaves slowly, sometimes sideways or at an odd angle, because its direction is not a proper unit vector. Power-ups also interfere with each other: a reset scheduled by an earlier power-up can fire while a newer one is active and end it early. The ball should always launch upward at the set speed, and each new power-up should get its full duration.

Right now ResetVeloBall builds the velocity from Mathf.Cos of one Random.Range draw and Mathf.Sin of a second, independent draw, both between 0.25π and 0.75π, then multiplies by speed. The two components are unrelated, so the vector's length varies. With cos(0.5π)=0 and sin(0.25π)≈0.71 the ball moves at about 2.8 instead of 4. The direction also doesn't match a single launch angle. The fix is to draw one angle in that range and use its cosine and sine together. That gives a unit direction scaled by speed, always upward between 45° and 135°. Normalizing the existing two-angle vector would also fix the magnitude, but the distribution of directions would still be odd, so one angle is clearer.

SpeedBall resets every effect first, but any Invoke of "SpeedBall" queued by an earlier power-up is still pending. It can fire five seconds after that earlier pickup and cut short a newer effect. Calling CancelInvoke("SpeedBall") at the top of SpeedBall clears the old timer before the new power-up schedules its own. FlameBall's repeated ResetBall invokes probably need the same cancellation. Tests should check that the launch velocity's magnitude equals speed with a positive y, and that a second power-up lasts its full duration.